In the door-defeat mission, pausing and then resuming can leave the countdown timer in the wrong state. If the timer was not running when the pause began, the pause toggles it into the running state and the resume toggles it again. The timer should end up as it was before the pause, while turrets still pause and resume as they do now.

DoMissionPause handles two transitions: Running to Pause, and Pause back to Running. In both it calls m_gameTimer.GamePause() and GamePause() on every turret in m_turrets, and the doc comment says GamePause acts as a toggle. Toggling the timer unconditionally assumes it is always running when the mission pauses. When it is not, because the countdown has not started or was already stopped by other code in this rule, the pause starts it and the resume stops it again. That flip is wrong in both directions.

My fix is to record m_gameTimer.IsRunning in a new field, m_timerRunningBeforePause, when going to Pause. The timer is toggled only if that is true, and the resume checks the same flag. I could check IsRunning again on resume instead. But a paused timer probably reports not running then, so only the saved value gives the right answer. The turrets keep their unconditional toggle, and the doc comment needs updating to match. A test should pause and resume once with the timer running, where it ends running, and once with it stopped, where it ends stopped and does not start during the pause.